The Abnahmestellen class file, like many other files in the Verwaltung client, carries a pile of using directives nothing in it relies on. That clutter hides the file's real dependencies, triggers analyzer and IDE warnings, and ties it to namespaces it doesn't need. The using list should show only what the file actually uses, with behaviour unchanged.

The file in Verwaltung.Classes.Abnahmestellen imports lanneno.Data.Entities.Firmen, lanneno.Security, lanneno.Windows, LANNENO.UI.Winforms.Common, Lanneno.Api.Model.Models.Mapping, Lanneno.Api.Model.InputModels, Verwaltung.Enums and Lanneno.Api.Model.Models.User. None of those seem to be referenced any more, probably left behind by earlier refactors. I'm removing exactly those and keeping the directives the code still uses, such as ErrorOr, Telerik.WinControls.UI, the SpaAnalyse entities and Lanneno.Api.Model.Models.Abnahmestelle. I'm doing it by hand rather than with a blanket "remove all" so I can check each one.

The edge cases are extension methods and ambiguous type names. Removing a namespace can silently change which overload or same-named type gets picked. In another file this needs an alias for AbnahmestellenStatus, and elsewhere DynamicServerApiClient has to become a static import. Since this applies to many files, the whole solution must compile without new errors. No behaviour should change, so the existing tests only need to still pass.